When a record is deleted by a WHERE clause, its subrecords are removed only for the one row the in-memory object holds, not for the rows the clause selects. A clause that picks a different row, or several rows, leaves the other rows' offices behind as orphans. The cascade should follow the clause, deleting the subrecords of exactly the rows the clause deletes.

Right now DeleteRecordByWhere here calls mOffices.DeleteRecordByLowerId("OfficeList", ...), and the item-level version binds @LowerID to the object's own mLowerID. So the cascade is tied to whatever this object happens to hold in memory, and the doc comment openly asks callers to make aWhereClause match that row. Any mismatch deletes the wrong children, or none, and once the parent rows are gone their LowerIDs can no longer be found. The same pattern runs through the other levels. Some list classes loop over mTheList, which has the same dependence on loaded state.

I'll build a sub-clause, "UpperID IN (SELECT LowerID FROM <table> WHERE <clause>)", and pass it down through mOffices.DeleteRecordByWhere, so each level works out its children from the database. I won't load the matching rows and loop over them, because the clause already says which rows they are. The order still matters: the sub-clause has to run before this row's own DELETE, because it selects from this table, and a FAIL still has to return before this row is touched. The doc comment needs rewording, and the sibling classes and the item base method need the same treatment. A test should delete by a clause that names a row other than the caller's and check that the right row goes and the caller's row stays.